The scene builder still treats the game's classes as though some might be missing from the build. It looks up GameText and CameraFollow by name through reflection and skips them quietly when they are absent. Every class is in the build now, so the scene should call them directly. That way a rename or a missing class fails at compile time and is not silently skipped.

Today Scene looks up GameText by name through GameType and calls its English method with a null-conditional chain. It adds CameraFollow to the main camera only if GameType finds that type. The class summary still says only the classes in the build are loaded. That guard was useful while parts of the game were missing. Now it only hides mistakes: if English is renamed, the texts stay empty and nothing points to the cause. So I am calling GameText.English() and AddComponent<CameraFollow>() directly, and cutting that sentence from the summary. I am not keeping a softer lookup such as reflection that throws, because the compiler already gives the strongest check.

The GameType helper and the Objects loop may still use name-based lookup. I need to check whether anything else depends on it before removing it. Some tests also change alongside this one, for example where CombatTests uses LocationDefense.instance. A test should confirm that after loading, the main camera has a CameraFollow and the GameText strings are filled in before any screen reads them.